Two problems affect the dormant and non-usage client reports.

First, a sub-HO login whose list of sub-branches does not end in a blank entry gets a broken branch/firm/dealer condition. The clause is never closed, so the query fails or returns the wrong clients.

Second, the branch, region and zone filters are pasted into the SQL as quoted text. A code that contains an apostrophe, such as O'B, breaks the statement.

Both reports should return only the clients of the chosen or allowed branches, regions and zones, whatever the list looks like and whatever characters the codes contain.

I start with the sub-branch loop for sub-HO logins. It walks the entries of `gaSubbranchho` and appends one piece per branch to `lcBranchfirm`, `lcFirm` and `lcDealer`. The closing piece (string 400 of the `StringTable`) is appended only on the path that meets a blank entry and breaks. A session whose array is complete, such as B102 and B105 with no trailing empty string, never reaches that path, so the condition is left unterminated. The second place with the same loop, which builds only `lcBranchfirm`, has the same gap. In both places I add an else path that appends the same closing piece to each string that place builds. That way a list with a blank end and a list without one produce the same condition. I am assuming the loop's exit structure sends exactly one of the two paths through per run. I should check this against the surrounding loop bounds so the closing piece is not appended twice when a blank entry is also the last one.

The second problem is in the region/branch/zone filtering further down. Today `lcFirm2`, `lcFirm1` and `lcFirm3` are built by taking the caller's comma list and replacing each comma with a connector string (22625, 307126, 307232). The result is wrapped between a prefix string and string 56282, so the codes become quoted literals inside the SQL text. A code holding a single quote ends the literal early. There is an `EscapeSqlText` helper that doubles quotes, and I could apply it to each list. But that keeps values inside the statement text and depends on every future caller remembering to escape them.

Instead I want the values passed as Oracle bind parameters. I add a small helper, `BindFilterlist`. It splits the list on commas, adds an `OracleParameter` per item named from a base name plus its index, and joins the placeholder names with a separator. The existing table strings carry the quotes that opened and closed the literals. I keep using them but trim the trailing quote from the prefix, the leading quote from the suffix, and the surrounding quotes from the connector. This leaves the query shape the same while the values move into parameters.

The parameters for all three filters go into one list created before the branch filter. After the `OracleDataAdapter` is constructed, they are added to its `SelectCommand`. I set `BindByName` to true, because Oracle's default is positional binding and the placeholder order in the final SQL is not necessarily the order I added them. The base names Branchfilter, Regionfilter and Zonefilter keep the three sets distinct. An unchecked filter contributes no parameters, so an empty list simply adds nothing. Other parts of `lcSqlString` that still splice text directly are unchanged by this, and I should probably look over them separately.

Edge cases to consider. Splitting on commas means whitespace around items is now compared literally instead of being part of a literal string. I believe callers pass tight lists, but that needs a look. An empty filter string with the entire flag at 0 yields a single bind with an empty value, which matches nothing, as before.

Tests should pin down three things. First, filtering by branch, by region and by zone each restricts the dormant report to the right clients, including a branch list that mixes a normal code with O'B. Second, a branch code containing a quote no longer breaks the non-usage report and still finds the matching client, and region and zone codes containing a quote no longer break it either. Third, a sub-HO session whose `gaSubbranchho` has no blank end returns only its own clients in both reports, alongside the existing case with a trailing blank.